Two ordering bugs in the settings screens. In a light group, once a light is taken out, the next light added is stored at the same position as one that is still there, so the group's order becomes ambiguous. On a route, saving the stop order after moving a stop that appears twice can mix the two rows up: a row ends up with another row's data, or both rows get the same position. New lights and stops should always go after the ones left, and a saved order should keep every row with its own data in the order shown.

Adding a light to a group writes its l_index, and sets lh.lhsx on the list item, from ListBox2.Items.Count read before the Add. That only works while the positions are exactly 0 to count-1. Taking a light out leaves a gap. For example, a group holds positions 0 and 1, the light at 0 is removed, and the one left still holds 1. The count is then 1, so the new light is written at 1 too. Two rows share an index, and anything that later matches a row by that index can hit the wrong one.

For the light case I take the highest lhsx in ListBox2 and add one, or use 0 when the list is empty. I compute it once into a local and use it for both the insert and lh.lhsx, so the stored row and the item always agree. I don't renumber the group when a light is removed. That is a bigger change, and a gap does no harm as long as new entries go after the largest index. Stops added to the timed list in site_time have the same count-based code, so I apply the same max-plus-one rule there.

The route stop save loops over ListBox1. For each item whose sitesx is not negative, it sets l_index to the list position i, finding the row by a0188, a01 and the old l_index. Because each row is updated in place, an earlier update can give a row an index that a later item still has to search for. With different sites, a0188 keeps them apart. With the same site listed twice, it doesn't. Take stops 1,2,1 and move the last one to the front. The first update moves that row from 2 to 0. Then the item whose old index was 0 matches both rows, and both get the new value. The data that belonged to the moved stop (gps1, for instance) ends up on the wrong row.

Comparing against sitesx in memory can't fix this, because the database is what collides. So I do it in two passes. The first pass parks each row at -1-i. A value like that can't match any row still waiting, since those all hold old indexes of 0 or more. After the loop, one update sets l_index to -1-l_index for every row of the route with a negative l_index, which turns the parked rows into 0, 1, 2 and so on. The reload that follows shows what is stored. That update uses the parameterized form of runsql, which I should confirm exists. The flip touches every negative row on the route, so I need to check whether skipped items (sitesx of -1) can have a negative l_index stored. If they can, they would be flipped too. The site_time save has the same risk and gets the same parking approach.

Tests should cover these cases. A route with sites 1,2,1, where the last one is given a distinct gps1 and moved to the top, should save as 1@0,1@1,2@2 with gps1 reading 9,0,0 in index order. A light group with positions 0 and 1, after the first light is removed and another added, should read 2@1,2@2. The timed list should likewise keep a repeated site's rows apart and put a stop added after a delete at the end.